The folder field's browse dialog ignores its InitialDirectory setting. With the field empty, the dialog opens at its default location, while the file field already opens at its InitialDirectory. Folder selection should start in the configured directory when no text has been entered yet, so the two fields behave alike.

Right now showFolderDialog seeds FolderBrowserDialog.SelectedPath only from this.Text, and only when the text is non-empty. The title goes to Description when sTitle is not empty. Nothing reads sInitdir here, so an InitialDirectory set on the folder field has no effect. The fix is a fallback: the current text still wins, and when the text is empty, SelectedPath takes sInitdir if VO.Empty says it holds a value. I don't use InitialDirectory in preference to the text, because a path the user has already typed should stay what the dialog opens on. That is also how the file field is described to behave. The doc comment needs updating to match.

Edge cases are an empty field with no initial directory, which keeps the default, and non-empty text, which ignores sInitdir. The service-field test should set InitialDirectory on the folder field rather than pre-filling its Text, then accept the dialog. That shows the dialog opened at that directory and that the text changes only on OK.